The app-driving test helpers are too brittle for the new end-to-end tests: account page items and sign-out, checkout from cart through sign-in and three steps, and push-notification actions. A test that waits for a XAML page often gets the page before its view model is bound. When a wait times out, the error says nothing about what the app is actually showing. Tapping a label fails when the text sits inside a row whose tappable part is a sibling. Walking widgets crashes on a null widget. These helpers need to be reliable and give useful failure messages.

Right now `Shown<T>` returns as soon as the main page, or the host's content widget, casts to T. For a Maui `Page` that can be too early. The page is on screen, but the storyboard sets its view model from another thread, so `BindingContext` may still be null. Then `Type` and `Press` act on unbound controls. When `Until` times out, the test gets a bare `TimeoutException`. It doesn't say which page was up instead, or whether an alert was blocking the flow.

I'll extend the wait so that a page also needs a non-null `BindingContext`. Widgets don't have this problem and need only the cast. Seeing a non-null context doesn't mean the bindings have been applied yet, so I'll add a short fixed delay of 100 ms. Polling for specific bound values would be more exact, but each page binds different things, and a generic helper can't know what to look for. I'll catch the timeout and rethrow it with T's name, the current `MainPage`, and `Alert.Messages` joined together. That message is what makes a failing checkout or notification test possible to diagnose.

`Tap(string)` currently chooses the last widget, in parents-first order, that has gestures and contains the text somewhere below it. In account and review layouts the tap handler can sit on a sibling, such as a button or icon next to the label. It does not always sit on an ancestor, so the search either misses or picks a wrong outer container. I'll reverse the approach. First find the widgets that contain the text, innermost first. Then, inside each one, take the last widget that has gestures, and return the first match. The tap then lands on the closest tappable thing around the text.

`Widgets` will take a nullable widget and return an empty set when it is null or not visible. This covers a host page whose `ContentWidget` isn't set yet, which the notification test's `Until` polling can run into. Good tests for these helpers are the new account, checkout and notification flows. They should pass reliably, and on failure the message should name the page that was actually showing.